Campaign battle tests are needed: a campaign conflict fought as a battle, its result brought back to the campaign, and the campaign's event hints and alerts. They belong in a separate test class. That class has to reuse the existing campaign test helpers for map nodes, player-turn readiness and starting a fresh campaign, instead of copying them.

In CampaignTests, the helpers Nodes, PlayersTurnReady and NewCampaign are private statics. Nodes reads CampaignMapManager.instance.mapNodes. PlayersTurnReady checks that it is the player's turn and that CampaignTurnManager has finished loading. NewCampaign loads the Campaign scene, confirms the race choice, and runs until the player's first turn. A new battle-focused test class, also deriving from CampaignTest, needs exactly these. Duplicating them would let the two copies drift apart, so I'll make them internal and have the new class pull them in with a using static of CampaignTests. Moving them up into the CampaignTest base is the obvious alternative, but that widens the base for every test. Internal visibility keeps them inside the test assembly.

Only their visibility changes; their behaviour stays the same. The existing tests should pass unchanged. The new battle tests will exercise these helpers from outside their class: starting a campaign, priming and fighting a battle, and checking the save made before the battle.